When saving a record in the Tpxthan catalog screen fails, the save still carries on as if it worked. A failed update is even written to the change log. The save should report failure whenever the insert or update does not succeed, and the cursor should return to normal.

In the insert branch, the track-change entry and the `LoadData()` refresh only run inside a block that is probably guarded by the insert's success. When that guard is false, nothing handles it, so execution falls through to whatever follows, probably a `return true` path. The update branch is worse. It calls `DataRepository.TpxthanProvider.Update((Tpxthan)MyEntity)` and ignores the result. It then writes `TrackChange.WriteTrackChange(... STATUS.Update ...)` with the new and old codes even when nothing was saved. Either way the caller is probably told the save succeeded, and the wait cursor may stay in place.

The fix is to check the result in both branches and fail early. I add an else to the insert check and test the boolean from `Update`. Both early exits set `Cursor.Current = Cursors.Default` and return false, so the cursor is reset and the change log is not touched on failure. I keep the existing flow and do not switch to exceptions, because the method already reports through a bool. A test should make the provider's insert and update return false. It should then check that the method returns false, that no track-change entry is written, and that the cursor is back to default.